When a publish request to the workflow service fails transiently and the resilience wrapper retries it, the retry does not send a proper request. The HTTP content object is built once and then handed to every attempt. After the first send it has already been consumed or disposed, so later attempts fail or send nothing useful. This affects both the plain JSON publish call and the multipart call that uploads the save and status files. Retries should resend the same body each time, so that a brief network or server hiccup does not turn into a failed publish.

Both methods serialize `publishData` into `serializedParams`. They build an `HttpContent` (a `StringContent` with an `application/json` content type in one, a `MultipartFormDataContent` in the other) outside the lambda passed to `Util.Resillience.ExecuteResillient`. Every attempt therefore posts the same content instance. `HttpClient.PostAsync` probably disposes or consumes the request content after sending. If so, a second attempt hits an already-used object and throws or sends an empty body, which would make the retry policy useless in exactly the cases it exists for. The existing comment even says plainly that every retry posts the same instance.

The fix is to build the content inside the delegate so each attempt gets a fresh object. For the JSON call I move the `StringContent` construction and header setup into the lambda body. For the multipart call I keep the form field names "savePublishResultsRequest", "save" and "status" and the file names exactly as they are, because the endpoint reads them. I read both files with `File.ReadAllBytes` once, before the retry loop. That way retries don't hit the disk again, and a missing file still fails immediately rather than inside the policy. The serialized string is still computed once, so the logged body matches what each attempt sends. I also update the comment to describe the new behaviour. An alternative would be a reusable content type or buffering and rewinding a stream, but recreating cheap objects per attempt is simpler.

A test should use a fake handler that fails the first call and succeeds the second. It should assert that both calls carry the full, identical body and headers, and for the multipart case the same three parts with the same names. Other methods in this class that use `ExecuteResillient` probably need the same check.